The local-search code in the employee scheduler is hard to follow because many names say something other than what they hold or do. The field used as the task id written into break slots reads like a count. The per-employee task arrays passed to shift adaptation are named after routes. The flag that gates the flip search and the locked-day checks reads as "penalty rules exist". The switch that enables break-fitting warnings reads as a convergence state. Several methods are named after the wrong operation. I want names and comments that match the behaviour, with the search results unchanged.

The search operators in this file all start each employee's pass by calling UpdateStepSize(schedule, false). Nothing around these call sites sets or reads a step size. They sit right after previousTotal is taken from schedule.GrandTotal(), so the call is probably a consistency check on the incrementally kept total. I'm renaming it CheckIncrementalTotal. I'll confirm that against its body before I settle on the name. RebuildSchedule in the other partial file calls it too and has to be renamed with it.

The worst name is ActiveCount. In the break code it goes to FillSlots, EvaluateShift, block.Apply and ShiftPattern.CanAssign as the value written into break ranges. That makes it a task id, not a count, and I'm calling it BreakTaskId. ResourcesPerRoute is indexed by Profile.ContractIndex and handed to AdaptShifts for the employee giving up shifts, so it becomes TasksByEmployee. Converged only decides whether the two "Could not fit break" warnings get logged, so it becomes WarnOnBreakFailure. HasPenaltyRules is the one that misleads in a way that matters. It gates SearchFlipMoves, whose work is replacing locked Primary or Fixed shifts. In RebuildSchedule it gates checking locked fixed or flexible days first. I'm calling it HasLockedShifts and fixing the summary on SearchFlipMoves so it no longer says the operator runs only when penalty rules exist. I still need to look at where the flag is assigned, to be sure it really tracks locked shifts and not something broader.

Method names get the same treatment. SearchSingleMoves drops runs of 1 to 5 consecutive shifts from one employee, so SearchDropRuns says what it does. ScoreSwap doesn't score a swap. It writes a candidate break pattern into the block, reads the penalties and undoes everything, so it becomes ScoreBreakPattern. Its parameters get readable names to match: sequence, pattern, positions, basePenalty, baseCost, blockStart. The comment on savedValues gets updated too. Other fields in the partial class with misleading names get renamed in the same pass, such as Budget, MaxShift, CachedPenalty and BestPenalty, and the TryInsertAssignment parameter useRuns becomes checkAdjacent. None of their uses appear in this file.

I'm not wrapping the old names in aliases or adding a comment at each use. Every use shown sits inside one partial class, the fields other than Budget are private or internal, and a comment at each call site would go stale at the first edit. A straight rename keeps one name per concept. The internal fields, such as FixedDays becoming ScoreExtensions, need a search across the assembly in case another class touches them. Budget is public and becomes MinSpanLimit, so callers outside the class have to be found and updated or the build breaks.

The edge to watch is behaviour creeping in. Every rename has to carry the same field, with no condition flipped. Included replaces Excluded and is the one place where a negation could slip in, so I'll check every read of it. Any place where it is assigned needs checking as well. The log message text stays the same, and so do the operator loop bounds, including the 1 to 5 run length.

Tests should show that behaviour holds. SearchFlipMoves must return 0 when no shift is locked. Break slots must still end up holding the break task id after fitting. The warnings must appear only when the warning switch is on. The drop-run and swap operators should report the same improvement counts on a fixed small problem. Random is created unseeded, so any comparison has to avoid relying on the random tie-break among equal-score break options.